The camera-switch action throws when its data lacks "nearTime" or "normalTime". It also completes without ever notifying the code that waits on its OnFinished callback, so sequences built on it stall. Missing times should default to zero, and completion should always be reported.

Right now the action indexes datas["nearTime"] and datas["normalTime"] directly. A missing key probably throws a KeyNotFoundException before the panel ever opens. When the UICameraSwitch panel does open, the global callback calls this.Finish() and nothing else, so the OnFinished delegate assigned by the caller is never invoked. Whoever chains on that delegate just waits forever. I'm guarding each lookup with ContainsKey and falling back to "0". That keeps the existing float.TryParse path instead of adding a separate branch. A value that is present but won't parse already falls back to zero through TryParse.

After Finish I invoke OnFinished with a null check, because it can be unset. Several sibling actions get the same Finish-then-invoke fix. I still need to check that this action's allocator really copies OnFinished onto the pooled instance, since one sibling misses that step. A test should build datas without either time key, confirm no exception is thrown and both times are 0, and check that OnFinished fires exactly once after the panel opens.